When a product operation has no stored B2B customer, the lookup should return no customers at all. Today it returns a list holding one empty entry, for card-driven sources and when the transaction has no customer, so callers see a blank customer instead of none.

In this branch no customer is stored. If productOperation.SourceId is set, the method returns immediately. Otherwise it asks B2BCustomerServiceManager for the customer on the transaction and returns that one, or "nothing" if the lookup gives Nothing. Both "nothing" returns are written as New B2BCustomerView(0) {}. In VB the number in parentheses is the upper bound, not the length. So that expression builds an array with one element that is Nothing. Callers that count, iterate or take the first element then get a null customer where they expect an empty list. That probably shows up as a blank entry or a null dereference further on.

The fix is to write both returns as an empty array, New B2BCustomerView() {}. That matches the found case, which already uses New B2BCustomerView() {b2bCustomer}. I keep the array return type and the early-return structure as they are. Tests should pin two results: a card-driven operation with no stored customer returns zero customers, and a plain operation whose transaction has no B2B customer also returns zero. Callers that may have worked around the null entry still need a look.